Clicking the log-reset label (lIdel) locks the unit selector (Einheit) even when no logging is running. Until logging is toggled, the user cannot change units. Resetting should lock the unit selector only while a log is active and leave it usable otherwise.

Right now lIdel_Click clears dataGridView2 down to the unit row and the placeholder. It writes the units back into row 0 ("V", "mA" in columns 2 and 3), resets Log_Cnt to 1, and then always sets Einheit.Enabled to false. The summary says Einheit is locked "as in cLog_CheckedChanged", which probably locks it only while logging is checked. The reset handler ignores that state. A reset done while cLog is unchecked therefore leaves the unit selector disabled for no reason.

The smallest fix is to tie Einheit.Enabled to the logging state, setting it to !cLog.Checked. A reset during an active log keeps the lock, and a reset while idle leaves Einheit usable. I'll also reword the summary comment to say the lock holds only while a log runs. A test should click the reset with cLog checked and with it unchecked, and check that Einheit.Enabled is false in the first case and true in the second.